The OK handler of the new-project page keeps a separate local variable for the project folder, set once at the top and read in three places further down. I want that local gone, with the folder path written out where each of those places needs it. Behaviour must stay identical: the same duplicate-project check, the same error message and path, and the same ProjectLocation reported to listeners.

Right now btnOk_Click builds `folder` before the try block from txtLocation.Text, a backslash, and the trimmed txtName.Text. It then uses it three times. The first is in Directory.GetFiles to list "*.mct" files. The second is in the error message, which appends another backslash, the trimmed name and ".mct". The third is the assignment to ProjectLocation. I'm replacing each use with the same expression so the outcome doesn't change. The message must still read location\name\name.mct, and ProjectLocation must still be location\name (the parentheses there are harmless). I'm keeping the exact mix of trimmed name and untrimmed location, because cleaning up the location now would change behaviour, which is not what this task is about. Everything runs synchronously in one click handler, so reading the text boxes again gives the same values the old snapshot held.

Before I drop the declaration, I need to check the part of the method between the duplicate check and the ProjectName assignment for any other reads of `folder`. If one is there, the build breaks. The duplicate check stays inside its try with the empty catch, so a location that doesn't exist yet still skips the check silently. A test should pin down three things. A case-insensitive match such as "cc-project3.MCT" must still block creation and show the full nested path. A missing folder must let creation go ahead. ProjectName must be the trimmed name plus ".mct", and ProjectLocation the location plus the trimmed name, when ProjectCreatedEvent is raised.